The in-level bonus slots (undo and hammer) should stay hidden on the level where each one unlocks, until the tutorial reveals it. Players then meet each bonus through its tutorial instead of finding it already on screen. The slots also need a click target that stays active in every state, because the slot's icons appear and disappear. The gameplay tests have to keep working once this behaviour is in place.

The bonus slot tests currently press a slot by finding whichever icon image is active, "IconOn" or "IconOff", and clicking it. That ties the click to images that now come and go with the slot's state. If a slot is hidden, or shows neither icon, the lookup picks "IconOff" and clicks an inactive object, so the press goes nowhere. The fix is to click one "RaycastTarget" child that is active in every state. That matches how a player actually taps the slot, and it no longer depends on which icon is showing. Checking an icon's visibility stays the job of the separate `Shows` helper.

Both tests start at level 5 because the hammer unlocks there. With the new rule, level 5 is the hammer's unlock level, so its slot stays hidden until the tutorial shows it, and the tests would fail to find or use it. I'm moving them to level 6, where both bonuses (undo at 3, hammer at 5) are past their unlock level and visible from the start. I need to check that level 6 with `LevelHost.SmallLevel` has no other tutorial or unlock that gets in the way. A test should also pin down that on its unlock level the slot really is hidden until the tutorial reveals it. The booster slot test elsewhere is being adjusted in a similar way, so it reaches the shop state through the restart window.